In the built scenes, several of the home's controls do nothing. The next-day, speed and award buttons are never hooked up to their handlers, and the speed button stays hidden. Many labels and counters sit loose in the scene instead of inside the panels they belong to, so they stay visible when their panel is closed. In offline play there is no ratings feature, yet a rating button is still expected. When a button has been deliberately left out of a scene, the test shell should report that it can't be pressed rather than crash or silently call the method.

WireButtons currently casts each named field straight to Button and wires it. If a scene leaves a field empty on purpose, such as the rating button in offline mode, the cast of null succeeds and Wire gets a null button, which probably fails. The fix is to wire only when the field really holds a Button. Otherwise I record the (component, method) pair in a shared leftOut list so that LeftOut can tell the shell "can't be pressed". I prefer this to skipping the pair silently, because a test that clicks a button the scene never built should get a clear message, not a false success. In the home setup, offline builds mark ratingButton with AutoFill.LeaveUnset before Dress, so it stays null and lands in leftOut.

The home's nextdayButton, speedButton and awardButton are GameObjects, not entries in WireButtons. I wire them explicitly after Dress, using the GameObject overload of Wire. That overload needs to return the Button so I can activate the speed button in one chain. Award targets the home here. The other scene setup shares the award button with the UI and wires it to ui instead.

Widget placement is the other half. Dress probably parents widgets by name. Names like lotteryLose, zombieCount, livedDays, roomcostStone or ticketsCount don't reveal their panel, so they end up outside it and show when the panel is hidden. A small Into helper reparents them with worldPositionStays false, the same way battlePeopleContent is moved today. highscore is not a Component, so I pass its transform. Tests should cover the award flow at night (open, ask, no, close), NextDay and ChangeSpeed actually firing, and the "can't be pressed" reply for a left-out button. leftOut must be cleared in Register so one run does not leak into the next.